In the Combatant class, the status-effect loops use a loop variable named JKL, which says nothing about what it holds and makes the duplicate-check and removal logic harder to follow. Rename it to something descriptive so the code reads clearly. Behaviour must not change.

Two loops over StatusEffects use the variable JKL. In the first, inside the loop over effectsToAdd, it is compared by reference with the incoming effect to set the `one` flag and break. In RemoveStatus, it is compared by Name with EffectToCheck and stored in ObjectToRemove. The name hides which role it plays, and the two loops compare differently, so a reader has to check twice.

I'll use names that fit each role. In the add path it is "existing", because it is an effect already on the combatant being checked against the new one. In RemoveStatus it is "status", the candidate for removal. Both are scoped to their own foreach, so they can't collide. The comparisons stay as they are: equality in one loop, Name in the other. Removal still keeps the last match. This is a pure rename, so no test needs to change, but the existing add/remove status tests should still pass.